Two tests in CoursesTests, the Excel/CSV export test and the send-mail test, put a fake xdg-open script at the front of the process PATH so they can see what the app asked the desktop to open. Nothing ever undoes this. Every later test in the same process runs with a growing PATH that points at temp folders from earlier tests, so one test can quietly depend on another's leftovers. Each test that fakes the desktop opener should restore PATH to its earlier value when it finishes, even if an assertion fails.

Today `UseDesktopOpener(folder)` creates the folder and writes a small `xdg-open` shell script that appends its first argument to `opened.txt`. It marks the script executable with `File.SetUnixFileMode`, prepends the folder to `PATH` with `Environment.SetEnvironmentVariable`, and returns the log path. The export test and the mail test each call it and then read the returned file. The environment change is never reverted. After one of these tests runs, every test that follows in the process inherits a PATH whose first entry is a fake opener in some temp directory. After both run, two stale entries are stacked up.

That is a test-isolation problem rather than a product bug, but it matters. A later test that triggers a launch would hit the previous test's script and write into another test's log instead of failing or using the real opener. The outcome would depend on test order. The fix is to capture PATH before changing it and put it back when the test is done, whatever the outcome.

The natural shape here is a disposable scope. I'll turn the helper into a private sealed nested class, `DesktopOpener : IDisposable`. It reads `PATH` into a readonly field at construction, does the same folder and script setup as now, and exposes the log file as a `Log` property. `Dispose` sets `PATH` back to the saved value. Callers change from `var launched = UseDesktopOpener(...)` to `using var opener = new DesktopOpener(...)` and read `opener.Log`.

I prefer this to other options. Wrapping each test body in try/finally would duplicate the restore logic. Having the helper return the old PATH puts the burden back on every caller. A `using` declaration restores PATH at the end of the method even when an assertion throws. The export test already has its own try block around the picker and top-level handling; the `using var` sits before it and disposes after it, so the ordering stays simple.

Some edge cases need a look. The saved value is read in the field initializer, which runs before the constructor body, so it is the unmodified PATH. If PATH was unset, the saved value is null, and restoring null removes the variable. That matches the earlier state, which is fine. The temp folder and the script are not deleted. I'm leaving that alone because the goal is the environment, and leftover temp files do no harm to other tests. Tests running in parallel would still share process-wide PATH while both live. These Avalonia tests probably run serially, but that is worth keeping in mind rather than something this change solves. The doc comment should now say the opener is first on PATH only while the object lives.

No production code changes. The existing assertions already pin down the behaviour that must keep working: the exported xlsx path appears in the log, and the mailto line for the bcc recipients is exactly what was written. To check the restore itself, a test could compare `PATH` before creating the opener and after disposing it and assert they are equal. For now, the two converted tests passing unchanged is the main check.